Converting text to double or decimal goes wrong when the value uses a comma as the decimal separator. The invariant-culture attempt accepts the comma as a thousands separator, so "1,5" becomes 15 and not 1.5. Comma-decimal input should keep its fractional value in both types.

Today the double branch tries an invariant-culture parse first with NumberStyles.Float | NumberStyles.AllowThousands. The decimal branch does the same with NumberStyles.Number, which also allows thousands separators. Because the invariant comma counts as a group separator, "1,5" parses as 15 in that first attempt. The current-culture fallback is never reached. I want the invariant attempt to reject commas, so a comma-decimal string fails there and falls through to CurrentCulture. That second parse keeps AllowThousands, so a culture whose group separator is a comma still handles values like "1,234".

I could reorder the attempts instead, but then current-culture rules would override plain invariant input such as "1.5" in cultures where the dot is a group separator. I would rather narrow only the styles. Dropping AllowThousands from the invariant attempt means "1,234.5" no longer parses there and depends on the current culture, which is a real tradeoff. Tests should pin "1,5" to 1.5 under a comma-decimal culture, "1.5" to 1.5 in every culture, and both types.